When a user picks a previously used contact name from the combo box, it becomes the contact name, but the combo's selection then reads back as empty. The picked name should stay selected, so the combo shows the user's actual choice.

Right now the SelectedUsedContactName setter stores the value in _selectedUsedContactName first and then assigns ContactName. The ContactName setter clears _selectedUsedContactName to null after updating the model when the name actually changes, so typing a name leaves the picker empty. That means a real pick gets wiped during the same call, and by the time RaisePropertyChanged fires, the selection is already null. The fix is to assign ContactName first and store the pick afterwards. The ContactName setter's clearing still handles the typed-name case, where an empty selection is what we want.

I also thought about not clearing the field in ContactName, but it can't tell a pick from typing, so that would leave a stale selection after the user edits the name. The same setter ordering exists in two other view models, and those need the same change. Their comments also need updating. A test should pick "Contact 2" on a fixed contact and assert that both ContactName and SelectedUsedContactName read back as "Contact 2".